The client test suite walks through many city flows end to end: building, training, worker jobs. Healing wounded troops at the hospital is not covered at all. A player opens the hospital from its building menu, chooses how many of each wounded troop to heal, and presses heal. With nothing chosen, the game should show the "no troop selected" notice and send nothing. With troops chosen, it should send the heal request with the chosen counts, after which the healer becomes busy and the player's resources update. This flow needs a test so that regressions in it get caught.

The suite already drives whole flows through a fake server. It seeds proxies with SeedBuilding, SeedWorker and SeedResource, registers answers with game.Answer, opens menus with Menu, clicks with Click, and waits with game.Pump. The training test just before this spot checks that a worker becomes busy and that food drops. Hospital healing has no test, so I will add one in the same style, with no production code changes. The test only reads through existing public members: HospitalListView.btnHeal, HospitalItem.countInput and onInputReturn, and HospitalProxy.SeedHospital.

For setup, I seed a hospital (type 15) on slot 5. I seed it first at level 0 and then at level 1, as if it had just finished building. I also seed an idle HOSPITAL worker with id 700, some resources, the city's troops, and 4 wounded of troop 101. The fake answer for message 13071 needs to capture what the client sent. I store body.GetProperty("cure_troops") in a JsonElement and call Clone() on it, because the body document is probably disposed once the handler returns. That is the reason for adding System.Text.Json. The reply marks the job BUSY with an end time, zeroes the held troops, and sets food to 960.

The edge case I care most about is healing with nothing chosen. The test sets the input to "0", calls onInputReturn so the item takes the value, and clicks heal. It then asserts two things. The alert's lblContent must equal the localized "alert.notice.not.select.troop" text. The count from Sent(13071) must be unchanged, which proves no request left the client. Checking the window alone would not be enough; the send count is what rules out a request going out next to the notice. After that I hide the alert so it cannot block the next click.

For the normal path, the test sets the input back to "4" and clicks heal again. It pumps until FindWorker(700).isBusy is true. It then asserts that the captured cure_troops holds 4 for "101" and that player food is 960. This pins down three things: the chosen count goes out in the request, the reply's job updates the worker, and the reply's resources update the player. Before either path, the test also asserts that the item's default input shows "4", the full wounded count. That keeps the default pinned in case it changes later.